The cooling energy calculation for fixed air conditioning divides by the plain energy efficiency ratio, whether that ratio is entered or taken from Table 10c by energy label class. Worksheet line (209) should instead use the seasonal ratio, which is the EER uplifted according to the compressor control type. Without that uplift, cooling electricity (221) is overstated for every air-conditioned dwelling.

Today GetCoolingEER returns the entered ACEERValue when ACEERKnown is set and the value is positive. Otherwise it returns a Table 10c figure by ACEnergyLabelClass, from 3.2 for A down to 2.0 for G, or 2.5 when no class matches. That figure feeds (209) directly, and the cooling electricity (221) is (107) divided by it. Line (209) is meant to be a seasonal ratio, so the control-type factor is missing: 1.35 for a variable speed compressor and 1.25 for on/off control. I'll work the factor out once from ACControlType and apply it to both the entered value and every label-class value, the Else default included. An entered EER is still a full-load figure and needs the same uplift.

The factor is chosen by comparing against the exact string "Variable speed compressor". Any other value, including an empty one, falls back to 1.25. That seems the right default, but the input layer probably needs checking to be sure it supplies that exact text. The test for class B air conditioning should set a variable speed compressor and assert that (221) equals (107) / 4.05, while (108) and (109) stay unaffected.